The category budget validation does not compile against the current budget manager. ValidateBudgetMaster passes its error message by reference now, not as an out parameter, and the call site still uses the old form. The category master should build and validate budget limits again, as the division and designation masters do.

Right now the category validation calls objBudget.ValidateBudgetMaster with master type 7, the category ID, the count and amount values and their captions, and the category name, with ErrorMsg passed as out. The budget manager's signature has probably changed to take the message by ref, since the division call (type 5) and the designation call are moving to ref in the same way. An out argument will not bind to a ref parameter, so this file fails to build. I could add an out overload in the manager, but that would leave two contracts for one check. Matching the callers to the single ref form is simpler.

With ref, the method can read whatever ErrorMsg already holds. ErrorMsg probably needs to be definitely assigned before the call, which still needs a look in this method. When the check fails, flag still goes to false. A test should feed an over-limit count or amount for a category and confirm that validation fails and ErrorMsg carries the budget message.